The C++/CLI start-up support types (Progress, LanguageSupport, the module-load exceptions, ModuleUninitializer, __clr_placement_new_t) live in namespaces called just `b` and `c`. Those names say nothing and are easy to mistake for locals. Give the namespaces meaningful names so the start-up code reads clearly.

Today this file declares the CRT start-up types, among them the Progress enum, under `namespace b`. It declares the placement-new tag struct __clr_placement_new_t under `namespace c`. Module1's stubs, such as InitializeLanguageSupport, name b.LanguageSupport* directly. The single-letter names are unclear, and every reference like b.Progress or c.__clr_placement_new_t tells a reader nothing about what it is. I am renaming `b` to CrtImplementationDetails and `c` to CppImplementationDetails, which describe their role. A using alias or forwarding types would leave the cryptic names in place, so I am doing a straight rename instead.

Qualified references are spread across several partial Module1 files. These include the Progress fields and reset methods, the ModuleLoadException throws, ModuleUninitializer.AddHandler, the placement delete overloads, InitializeStages, and a comment that lists the names already declared. All of them must switch together or the build breaks. Probably other files still use `b.` or `c.` and need a search. The compiler is the real test here. A build with no leftover `b.` or `c.` references confirms the rename is complete, and behaviour does not change.